The SFTP transfer session's action dispatcher sends several action codes to the wrong operation. Action 2 (close/log off) does nothing. Action 8 runs a handshake instead of listing the directory. Actions 15 and 16 read or send a header instead of checking a file hash and querying disk space. Each action code should run the operation it stands for.

Today the dispatcher in TransferSession switches on the action code inside a try block. Case 2 is an empty break. Case 8 awaits HandshakeAsync2, case 15 awaits ReadHeaderAsync and case 16 awaits SendHeaderAsync. A caller asking to close, list a directory, hash a file or get free space therefore either gets nothing or triggers protocol steps that belong elsewhere, possibly corrupting the session state. I'll point case 2 at CloseAsync, case 8 at ReadDirectoryAsync, case 15 at CheckFileHashAsync and case 16 at GetDiskSpaceAsync, and leave the other cases as they are. I'd rather fix the routing in the switch than add special paths in callers, because every public action goes through this one dispatcher.

The class header moves from SshClientSession to IAuthSettings and drops sealed. Every partial declaration of TransferSession has to agree on that. The flush after the try also has to call the IConnectionFlush member as c() rather than Flush(); that name is unclear, but it is the member I have to call. The LocalDirectory reset afterwards, which clears it unless ConnectionState2 is 1, stays unchanged. A test should check that each of codes 2, 8, 15 and 16 invokes the intended operation. It should also check that LocalDirectory is still cleared after these actions. I still need to check how CloseAsync behaves when the session is not open.